The chart-of-accounts maintenance screen is out of step with the contable service it talks to. It still lists and saves accounts with the old general account model and an old loading call, while the service now returns a list shape and expects a separate insert shape. The search box matches the internal account id, which users never see, instead of the account code they actually type. The four option flags are sent as "true"/"false" text rather than real booleans. The screen should list, search by code or description, save, and reload accounts correctly against the current service.

Right now the form keeps its rows in a List<PlanContableModel> and fills it from GetCuentaContableAsync. It pages them through a PaginacionHelper<PlanContableModel>. The save handler builds a PlanContableModel from the controls and writes centro_costos, destino, base_imponible and flujo_efectivo as the strings "true" or "false". The double-click handler ticks the matching checkboxes only when a cell equals "true". The search delegate lowercases the query and tests it against cuenta_contable_id and descripcion.

The cause is that the service has moved on. ObtenerPlanContableAsync returns PlanContableListaModel items, and AgregarPlanContable takes a PlanContableCrudModelInsert. The new BuscarCuentaContableAsync also works off ObtenerPlanContableAsync and matches on codigo. So the form has to adopt both shapes. That means the _planContable field, the generic argument of _dataGridHelper and the object built in btnguardar_Click all change. Patching the old model so it fits both reading and writing would keep the confusion alive. Splitting list and insert types is the direction the service already took.

For search, codigo is what an accountant recognises, so I match codigo.ToString() plus a lowercased descripcion. I don't need ToLower on the code string; it is probably numeric, since the service compares it with ToString() too. Lowercasing the query doesn't affect digits. The helper's FiltrarData already pages the full list again when the query is empty, so clearing the box restores everything. The comment above FiltrarEntidades should say codigo and description rather than id.

The flags are the trickier part. The insert model takes booleans, so I assign chkCentroCosto.Checked and the others directly. The double-click side then has to change with it. If the list model exposes these as bool properties, the grid cells probably hold bool values, and their text comes back as "True"/"False" with a capital T. Comparing against lowercase "true" would leave every box unchecked on edit. So the four comparisons move to "True", and the comment in the save handler should describe the new contract. Comparing the strings is a little brittle. Reading the cell value as a bool would be sturdier, but I'll keep the change aligned with how the handler already reads the other cells. I still need to check that ConfigurarColumnasDataGridView binds these columns under the property names the list model uses. Columns are read by index in dictionary order, so any renamed property in PlanContableListaModel would blank a column.

Some things stay as they are: codigo comes from txtcodigo, nivel from cbxNivel, tipo_saldo from the radio buttons, cuentas_debe is sent as 0, and the id field stays 0 until a row is double-clicked. I have to confirm PlanContableCrudModelInsert has every property the save handler sets, including tipo_saldo and cuentas_debe. I also have to confirm that the edit path uses a type compatible with what it builds now. Any other screen still calling GetCuentaContableAsync or using PlanContableModel for this list needs a look too.

A test should load a small list and confirm that typing part of a code filters to the right rows. It should also check that a mixed-case description fragment matches and that an empty query shows all rows again. Saving with some checkboxes ticked should send true and false booleans, not strings. A round trip should work too: double-clicking a row whose flags are true should tick exactly those checkboxes, and rows with false flags should leave them clear.